Several behaviours in the game code carry dead locals and unclear names. Some variables are fetched and never used, some loops cast children by hand, and some names such as `go`, `tc`, `splud`, `orcs` and `combatMove_cm` are cryptic. This produces compiler warnings and makes the code harder to read. The code should read cleanly and the warnings should go away. Behaviour must not change at all.

In this Likho-style encounter behaviour, two loops walk the children of the "enemies" transform as `object`, cast each one to `Transform` by hand, and fetch an `Entity` component that is never read. The only check that matters goes through `BuffHolder` and `buffHolder.Entity`. `OnEntityKilledOrKnockedOut` also casts `eventArgs` to `EntityKilledEventArgs` and never uses the result. I will type the foreach variable as `Transform`, which C# casts implicitly, and drop the unused `Entity` lookup and the unused cast. `GetComponent` and `as` look side-effect free, so removing them should not change behaviour. The condition `buffHolder != null && HasTag("enemy") && !IsDead` stays exactly as it is.

The other behaviours get the same treatment: I rename cryptic or shadowing locals and delete unused lookups. The `Dialogue_conversationEnd` parameter named `transform` hides the component property, so it becomes `actor`. Nothing new is added. The check is that the project still compiles and that encounters behave as before. In particular, buff cycling and the enemies-alive test should still skip dead enemies and children that have no `BuffHolder`.